The form classes that are split across several partial files declare their state members (Modificato, FolderTemp, Modo, TabSelezionata and others) in scattered places, sometimes in more than one file. Each member should be declared exactly once, so the classes compile and maintainers know where form state lives.

In this part of frmMain, Modificato, FolderTemp, Modo (of type E_MODO) and TabSelezionata (a RibbonTabItem) are declared as plain public fields. They sit between event handlers such as TABHome_Click, which assigns TabSelezionata = sender. Another partial of frmMain also declares FolderTemp, as a Public Property. Two declarations of the same name in one partial class are a conflict. Even where nothing clashes, field declarations mixed in with handlers are hard to find. The same pattern shows up in frmCC, frmWizard and ctrDisegno. So I am taking all these declarations out of the handler files rather than renaming one copy, which would leave two competing sources of state.

The handlers here still read and write these names. I still need to check that each one has exactly one surviving declaration with the same type and accessibility. Modificato should still start as False. Modo and TabSelezionata should still start as Nothing or their zero value. If a member turns from a field into a property, I need to look for any place that passes it ByRef, because that behaves differently. A clean build of every project that holds these partials is the main test. After that, a quick check that switching tabs and the pending-edit prompt in ModificaPendente work as before.